The test fixture that starts the main window on a background UI thread sometimes hands the form to tests before its Load handler has finished under Mono. Tests then race against Load. The fixture should wait until Load has really returned before any test uses the window.

Right now the fixture waits until the form exists, has a handle and is visible. Then it polls through Invoke until m3AppCombobox2 has items, on the belief that Load runs in one go on the UI thread. Under Mono that belief fails. Until the message loop is running, Invoke does not marshal at all. It runs the delegate on the caller's thread, alongside Load. So the combo box can already hold items while Load is still in progress, and the check passes too early. Whatever Load does after filling the combos can still be running when tests start.

A better signal is which thread the invoked delegate actually runs on. I plan to have it return Thread.CurrentThread and compare that with ui. Once a call really lands on the UI thread, the message loop is pumping, and that means Load has returned. This check does not depend on what Load fills in, so it stays correct if Load changes. WaitUntil keeps polling until the call lands on the UI thread. A test should check that the fixture only returns the form after that has happened.